The random name generator draws names outside the chosen gender. For "Kadın" it can throw an ArgumentOutOfRangeException, and for unisex it picks from the wrong range. Each gender should draw only from its own block of names, so the output matches the user's choice and never crashes.

The method picks an index with rastgeleSayi.Next according to the gender. The male case uses Next(0, Sayi.ErkekSayisi). That fits if the names are stored male first, then female, then unisex. The female case uses Next(ErkekSayisi + 1, KadinSayisi), which treats KadinSayisi as an end position even though it is a count. When there are fewer female names than male names, min ends up greater than max and Next throws. The leftover comment even notes this. The "+1" also skips the first female index. The unisex case has the same mix-up between a count and an end position.

The fix is to compute each range from cumulative offsets. Female becomes [Erkek, Erkek+Kadin) and unisex becomes [Erkek+Kadin, Erkek+Kadin+Unisex). Both bounds are exclusive at the top, as Next expects. This still depends on the data being ordered that way, and the code that consumes the index still needs a check to confirm it. A theory test should run Olustur once per gender and assert that every first name comes from that gender's list and every surname from the surname list.